The work-item result wrapper in Utils.Threading is tedious to read and maintain. Every method and property repeats the same cast of the stored result to the generic Amib.Threading result interface before forwarding the call. That noise hides what each member actually does. If the stored object were ever the wrong type, the failure would only show up at runtime, on first use. I want the wrapper to hold its inner result under the right type and forward to it directly. Every member must keep exactly the behaviour callers rely on today: blocking, timeouts, cancellation, state and exception reporting.

The wrapper today forwards every member to `_workItemResult`, and each forward first casts it to `Amib.Threading.IWorkItemResult<object>`. This covers all the `GetResult` overloads (no arguments, milliseconds with exitContext, TimeSpan with exitContext, and both with a cancel wait handle), both `Cancel` overloads, and the properties `IsCompleted`, `IsCanceled`, `State`, `WorkItemPriority`, `Result` and `Exception`. The cast is identical in every member and carries no decision. That suggests the field's declared type is probably weaker than what is actually stored in it, perhaps `object` or a non-generic interface, so every caller has to re-assert the type.

The root problem is that the type information lives in thirteen cast sites instead of one declaration. Anyone reading a member has to parse the cast to find the real call. A mismatched object assigned to the field would only fail with an invalid cast when a member is first touched, not where it was stored. I'd rather state the type once and let the compiler check every use.

One alternative is a private helper property that performs the cast once and have every member call it. That removes the repetition but keeps the runtime check and adds a layer of indirection. Another is to leave the field loose and use `as` with a null check, which would quietly change the failure mode. Typing the field as the generic result interface is simpler and stricter, so I'll do that. Every member then calls `_workItemResult` directly with the same arguments it passes now. I still need to check the field declaration and whatever assigns it, likely the constructor, and type both as `IWorkItemResult<object>` if they are not already. Whatever constructs the wrapper then has to pass something of that type, so those call sites need a look too.

Behaviour must not move. The comments on each member describe contracts I'm keeping:
- `GetResult()` blocks and rethrows the work item's exception.
- The timed overloads raise `WorkItemTimeoutException`, and a TimeSpan of -1 milliseconds waits indefinitely.
- Signalling the cancel wait handle ends the wait with `WorkItemCancelException` without cancelling the item.
- `Cancel(true)` may interrupt a running item, and a queued item never starts.
- `IsCompleted` is true for both completed and cancelled items.
- `Exception` is null on success.

Since I'm only removing casts and forwarding the same arguments, each call reaches the same underlying member. The one difference arises if a caller hands in an object that doesn't implement the generic interface. That used to fail later with a cast exception and would now fail at compile time, which is the point.

I'm doing similar small cleanups nearby, such as the rolling file logger reusing `fileName` instead of recombining the path, and inlining a temporary format string. Those are independent of this wrapper and need no coordination with it.

Tests should pin the forwarding rather than the cast:
- `GetResult()` and `Result` return the work item's value, and rethrow when the item throws.
- A short timeout on an item that hasn't finished raises `WorkItemTimeoutException`, for both the int and TimeSpan forms.
- A signalled cancel handle yields `WorkItemCancelException` while the item keeps running.
- `Cancel()` on a queued item returns true and sets `IsCanceled` and `IsCompleted`.
- `State` and `WorkItemPriority` echo what was supplied at enqueue.
- `Exception` is null after a successful run.